Two test classes in Sto_Counting.Tests each carry their own private way to run SQL against the test database and to capture message-box texts. ScreensJobsTests has a connection and scalar helper plus a last-message capture. FManageTests has a parameterised query helper and a capture of every box text. They do the same jobs in slightly different ways, so a fix to one can miss the other, and a new test file would need a third copy. I want one shared way for all tests to query the database and read message boxes, with the existing tests keeping what they check.

Today ScreensJobsTests opens its own SqlConnection in Connect, using the STO_CONN environment variable or the ConnectionString app setting. Scalar runs a command on it and returns ExecuteScalar. Scalar takes no parameters, and its SqlCommand is never disposed. MessageOf swaps Ui.OnDialog for a handler that reads the private msgbox_text field off each dialog by reflection, keeps the last non-null value, runs the action, then clears OnDialog. FManageTests has Db, which reads the same connection string, binds @p0, @p1 and so on from a params array, and returns the first value. It also has Boxes, which collects every dialog's msgbox_text into an array and resets OnDialog in a finally block. So there are two copies of connection handling and two copies of the reflection trick.

Ui is already the shared helper class. It owns OnDialog, Open, Call and Get, so it is the natural home for both helpers. I will move Db and Boxes into Ui as public statics. I take FManageTests' versions rather than ScreensJobsTests' because they are the more general ones. Db covers Scalar as a call with no arguments, and it disposes both the connection and the command. Boxes returns every text, and its finally block clears OnDialog even when the action throws, which MessageOf does not do. Ui then needs the System.Configuration and System.Data.SqlClient usings, and both test files drop them.

In ScreensJobsTests, every Scalar call becomes Ui.Db. That includes the seeding loop, which runs each line of the seed script as its own statement, and the checks against BrirorexCountLines, BrirorexUsedBarcodeQty and Sto_DMCardWeight. MessageOf calls become Ui.Boxes(...).Last(). Connect, Scalar and MessageOf then go away. In FManageTests, the private Db and Boxes are deleted and their call sites use the Ui versions. Scalar is declared internal, so another test file may call ScreensJobsTests.Scalar. I still need to search for that and point any such caller at Ui.Db before deleting it.

The semantics of MessageOf and Boxes().Last() are not quite the same, and I have to keep that in mind. MessageOf ignores dialogs that lack msgbox_text and returns the last real text. Boxes turns a missing field into an empty string through Convert.ToString and records it. If a non-message dialog opens after the message box in FInitialFields._okClick or FImportOtherToollogo.simpleButton1_Click, Last() would return "" where MessageOf returned the text. The assertions ("агуулахаа сонгоно", "№4101", "ss") will show this at once, but I should check those paths only raise the one box. The other case is no box at all. MessageOf returned null and the assertion failed. Last() on an empty array now throws instead, which still fails the test, only with a less direct message.

One thing I checked is that seed statements and queries built by concatenation, such as the ones using fm.full_id and id, still run correctly with an empty parameter list. They do, because Db simply adds no parameters. The ScreensJobsTests constructor still sets Ui.OnDialog to null after seeding, and tests that install their own OnDialog handler, such as the FProductUldThruHistory capture, are unaffected.

There is no new behaviour to pin down, so the existing tests are the check. Both ScreensJobsTests and FManageTests should pass unchanged against the same database. That confirms the seeded rows, row counts, quantities and message texts come out the same through the shared helpers. It does not confirm that Boxes clears OnDialog before the next step of a test runs.